The VM port group code for host profiles is cluttered with casts that add nothing. Each time it reads a port group's name, VLAN profile or vSwitch profile, it first casts the value as a PortGroupProfile, even though the value is already typed as a port group profile. The same pattern shows up in neighbouring service files. These casts make simple property reads hard to follow and hide the real requirements on the data. I want this code to read the values directly, with getting, filtering and setting port group configuration behaving exactly as they do now.

The helper that builds a VMHostProfileVmPortGroupConfigurationImpl, the name filter, and SetVmPortGroupConfiguration all take a VmPortGroupProfile. Each one still writes `(vmPortGroupProfile as PortGroupProfile)` before reading Name, Vlan or Vswitch. VmPortGroupProfile probably derives from PortGroupProfile, so this is an upcast. It cannot produce null for a non-null value. For a null value, a direct read fails with the same NullReferenceException the cast version gives. Dropping the cast should therefore change nothing at runtime.

One case needs checking first. If VmPortGroupProfile hides Name, Vlan or Vswitch with its own `new` members, the cast is not redundant: it chooses the base member, and removing it would switch to the derived one. I will confirm that these three properties resolve to the PortGroupProfile definitions before I drop the cast. I am not adding null guards or converting the `as` into a checked cast. That would change behaviour, and the task is readability only. Several things stay as they are: the parameter lookups for "vswitchName" and "vlanId", the boxed-int cast on vlanId, the rule that an empty name list keeps every port group, and the rule that a null switch name or missing VLAN id leaves that value unchanged. The sibling service files have the same kind of no-op casts on ViewBase, interop types and configuration interfaces, and I will remove those in the same pass.

Tests should confirm that behaviour is unchanged. Reading a port group must return the same name, vSwitch name and VLAN id as before. Filtering with an empty name list must keep every port group, in profile order. A non-matching filter must give an empty list, not null. Setting with a null switch name or a null VLAN id must leave that parameter as it was.